When AccountStatus values are serialized to JSON, the enum member's C# name is written instead of the API's wire value. This covers both the nullable and non-nullable cases. Serialized output should use the same JSON string values that deserialization expects, so that requests and round-trips match the API contract.

The two JsonConverter classes for AccountStatus and AccountStatus? both write `accountStatus.ToString()`. That yields the C# enum member name, which probably differs from the string the API uses, for example in casing or separators. Meanwhile the read side probably maps the API strings back to enum values. So serialization and deserialization disagree, and a round-trip can produce a value the converter itself would not accept on read. The file already has an AccountStatusValueConverter that probably holds the mapping from enum to JSON string, so I'll route both Write methods through `AccountStatusValueConverter.ToJsonValue` rather than adding attributes or a second switch that could drift.

For the nullable writer, I keep the existing behaviour of writing the literal string "null" when there is no value, and only call ToJsonValue on `accountStatus.Value`. A test should serialize every AccountStatus member and check that the output equals the expected wire string. It should also check that the output reads back to the same member, and pin the nullable case with and without a value.